The geometry and axis library this code uses has been updated, so this file no longer builds. `EQPAxisTool` is now reached as a type and not as a namespace. `GetClosestSegment` and `GetStationByPoint` now return their results through out parameters. The file needs to compile against the new library and behave as before.

The file imports `dalnoRix.EQPAxisTool` as a namespace. The library apparently exposes it now as a type, so the import has to become a static import for the nested axis types to resolve again.

Two call sites also use the old ref signatures. The cut routine calls `GetClosestSegment` on the selected line's polyline and passes `pos`, `dist`, `side`, `prevVertexIndex` and `nextVertexIndex` by ref. The new signature wants those five as out. The closest point `lotp` stays ref, and the trailing `false` stays as it is. The station helper calls `GetStationByPoint` with `distance` and `sd` by ref, and both become out. Every other file that uses these methods follows the same pattern, except one call to `GetStationByPoint` that still passes the side by ref. Some of them also move to a static import of `GeoTool`.

With out, the callee must assign the values, so whatever the locals held before the call no longer matters. The station helper copies `distance` into `station` only when the call returns true. The existing comment says a failed lookup gives station 0, and that is still worth checking against the new implementation.

Tests should check two things. A cut still picks the same `prevVertexIndex` and `nextVertexIndex` on a known polyline. The station lookup still returns the same station for points on the axis.